The crate shoot-and-pickup test is not deterministic. What a crate holds depends on the game's shared random numbers, so the test takes whatever item the run happens to deal. It only checks the flare case in the branch where it happens to land. The test should instead fix the item per case and check that the crate really holds the expected item. Both the battery and the flare paths should be exercised on every run, not by chance.

Today ACrateShotOpenDropsWhatItHeldForAMercenaryToPickUp is a single Fact. It builds a 16-tile map with one walkable crate tile at 8,8 and a survival game with two per team. It takes the one crate's single item and shoots the crate open. It then branches on what was picked up. Only the else branch checks that the item was a Flare, and then asserts HasFlare and the flare status update. Which branch runs depends on RandomUtils' static generator, so a given run covers one path, and a seed drifting elsewhere can silently change coverage.

The base test class now seeds that generator, with 1 by default, through a Seed helper. So I turn the test into a Theory whose data pairs each seed with the item it deals: seed 1 gives a Battery and seed 2 gives a Flare. Each case calls Seed before building the map. I assert the expected ItemType right after reading the crate's item and before firing, which is where a wrong seed assumption would surface. That makes the Flare check in the else branch redundant, so it goes. The seed's effect depends on how many random draws happen before the crate is filled. If crate setup changes, these pairings break loudly at the new assertion rather than quietly.